On the medical report request page, the method that turns the submit button on or off is called `EnableOrderButton`, and a local variable inside it is called `visitIndex`. Neither name says what the code does. The button is `BtnSubmitMR`, and the variable holds the selected visit type's ID, not a list index. Please rename both so they say what they are, with no change in behaviour.

Right now `EnableOrderButton` sets `BtnSubmitMR.IsEnabled` to true. It then checks whether reason, report type and visit type have been chosen. If they have, it reads the `ID` from the `MED_REPORT_REQ_TYPES` selected in `SelectVisitType`, and when that ID is 1 it requires an outpatient visit in `SelectMRVisitsOP`. The name "Order" is probably left over from a page that orders something. Here the button submits a medical report request, so `EnableSubmitButton` matches `BtnSubmitMR`. I'm also renaming `visitIndex` to `visitTypeId`, because calling an ID an index invites confusion with `SelectedIndex`, which the same method compares against 0.

This is a pure rename, so the logic and the conditions stay exactly as they are. The method is called from the four SelectedIndexChanged handlers and after the visit binding runs, and every one of those call sites has to be updated. It's public, so I still need to search the project for any other callers, and for XAML or other pages that reference it, before I rename it. A test would only need to confirm the button state is the same as before: disabled when any picker is unset, and, when the visit type ID is 1, disabled until an outpatient visit is picked.